Where the media transform manager looks up a source MD5, the call reads as though it only turns on a cache. What it actually asks for is the MD5 already recorded in the database. Callers should state that intent plainly, without changing which MD5 is used.

In both places where `MediaTransformManager` needs a source identity, it uses `request.SourceMediaMd5` when that is non-empty. Otherwise it calls `MediaTransformSourceMd5Resolver.ResolveAsync` with the file path, `request.DataSource` and `useCache: true`. On the resolver side, `useCache` reaches `FileManager.GetMD5WithFilePath(currentFilePath, useCache)`. Its real meaning is "take the MD5 kept in the database", and `useCache` hides that at the call site. Renaming the existing parameter would probably break any other caller that passes it by name. So I am adding a thin overload that takes a nullable `restoreDatabaseMd5` and forwards `restoreDatabaseMd5 != false` as `useCache`. Because the call sites pass the argument by that name, only the new overload matches, and both call sites switch to it.

One edge case is that null counts as true, so a missing value still restores the database MD5. A test should pin down that passing true yields the same result as the old `useCache: true` path. It should also check that an explicit false turns into `useCache` false. Finally, it should confirm the resolver is never called when `SourceMediaMd5` is non-empty.